The two temperature-scale helpers in the LineGene services use throwaway local names such as `tmp`, `temp` and `all_temp`. In the two-ended method, `tmp` and `temp` sit side by side with opposite roles, which makes the loop hard to follow. The locals should have names that say what they hold, in consistent camelCase. Behaviour and output must stay exactly the same. This is purely for readability, so later changes to the step tables are less error-prone.

The first method builds a 12-element array. It starts at `min` and adds each `Step[i] * Range / StepSum` to the previous entry, so the buffer holds the cumulative temperatures and is returned as-is. I'll call it `temps`. The second method walks inward from both ends. One two-element buffer holds the previous pair of values and the other holds the newly computed pair. Each step writes the lower value to `allTemps[i]` and the upper one to `allTemps[23 - i]`, then copies the new pair back. With `tmp` as the new pair and `temp` as the old one, the names are nearly identical and don't say which is which. `current` and `next` describe their roles in the recurrence, and `allTemps` drops the snake_case that clashes with C# conventions. I'm deliberately leaving `Step`, `StepSum`, `Range1` and `Range2` alone. They are PascalCase locals too, but renaming everything widens the change, and the confusing pair is what hurts readability.

This is a pure rename. No arithmetic, array sizes, loop bounds or indices change, so both methods return identical arrays. The names are all local, so no callers need touching. A test should pin the exact outputs for a sample `min`/`max` pair: the first array's endpoints and monotonic steps, and the second array's 24 values, including that index 0 moves up from `min` and index 23 moves down from `max`. That way the refactor is provably behaviour-preserving.